The save/load tests each carry their own copy of the steps that get a game from launch to the in-level HUD: a script string for the menus and a small helper that clicks world points. One test also writes a profile state file by hand to start on level 37. This setup duplicates what the build tests already need, so any change to the menu flow has to be fixed in several places. The save/load tests should reuse one shared way to reach the HUD (optionally on a chosen level) and to click points, so they stay in step with the build tests.

Today SaveLoadTests keeps a private Hud constant. It is a pipe-separated script that waits 100 frames, presses Play, waits, hits Escape, then presses Continue. The class also has a private Click helper that sends "world p", "frames 2" and "click" for each point and then waits one frame. Every test creates a new Game, splits Hud and runs it. ASavedBridgeComesBackWholeAfterARestart also creates the PROFILE1 directory and writes ESTADO.BRI with a hard-coded line array so the game starts on level 37, which is a group 4 level with concrete, so a pillar gives the player fixed anchors of their own.

The build tests probably need the same path into a level and the same clicking. Two copies of it can drift: if the menu timing or the profile file layout changes, one copy gets fixed and the other breaks quietly. I want SaveLoadTests to call BuildTests.Hud() for the default case, BuildTests.Hud(37) when a level must be chosen, and BuildTests.Click for placing points. I still need to check that BuildTests exposes these as accessible statics. Hud should return the Game after the HUD script has run, and with a level argument it should first write the profile state. Click should keep the same behaviour as the local helper, including the trailing one-frame wait that the following key presses depend on. If any of that differs, I have to adjust BuildTests, not this file.

I could move the helpers into a new shared fixture class instead, but the build tests are the natural owner of "start a level and click." Referencing them directly avoids creating a third place for the same logic. I keep the note about why level 37 is used as a short comment next to the call, because that is the part specific to this test.

The test bodies stay the same. The coordinates, the Alpha7 and F9 keys, and the screen assertions for "Saved.", "No maps found", "New record" and "Screenshot saved" are untouched. These tests are what verify the refactor. Each one should still reach the HUD, and the level-37 test should still end up on a level where Alpha7 and the pillar click produce fixed anchors. If the shared Hud(level) writes the state file differently, the Bridge() comparison after a restart is where that would show up. I also have to make sure the using blocks still dispose the Game returned by the helper.